Applying FastText links and DCLC codes to the shown page only works from inside the FastText editor dialog's handler. Other parts of the app, such as a second editor or an automation path, need to push FastText into the current page and get the same refresh and modified-file behaviour, without duplicating those steps.

Today the handler builds a TTFastText output and grabs the page's DCLC bytes. It opens FTEditor, and if the dialog returns OK it does four things inline: Viewer.Page.SetFastText, Viewer.PopulateFastText, Viewer.Refresh, and setting FileMgr.Modified to true. That sequence is private to the dialog path, so any other caller wanting to write packet 27 would have to repeat it. It could also forget the repopulate or the modified flag, leaving the view stale or the file unmarked for saving.

I'll move those four steps into a public method on the form that takes the FastText and DCLC bytes. The dialog branch then becomes a single call. Order stays the same. Write to the page first, then repopulate the FastText display, then refresh, then mark modified. The method assumes Viewer.Page is non-null, as the existing code already does. Probably worth checking whether other callers should get a null-page guard. A test should confirm that calling it updates the page's FastText, refreshes the viewer, and sets Modified.